Several register assignments in the GranTurismo2 code write an explicit (uint) cast in front of a literal that already carries the U suffix, for example c.A0 = (uint)2148728832U and c.V0 = (uint)2147614720U. The cast does nothing because the literal is already a uint. It adds visual noise and makes these loads look different from the other constant assignments in the file, such as c.RA = 2147563696u. The wanted outcome is that these constant loads read like every other plain uint assignment, with the program's behaviour exactly unchanged.

In each case a literal with the U suffix is assigned to a uint register field (A0, A1 or V0) through a (uint) cast. In C#, a U-suffixed literal within 32-bit range is already typed uint, and both 2148728832 and 2147614720 fit in 32 bits. The cast is an identity conversion. It compiles to the same constant and has no runtime effect. This is why the cleanup carries no behavioural risk. The value stored in the register is bit-for-bit the same, and the arithmetic that follows, such as subtracting 26576u or 26544u or adding 28600u, sees identical inputs.

I drop only the redundant cast on the literal loads. I leave the casts on expressions like c.A0 = (uint)(c.A0 - 26544u) alone. Those are a separate pattern, and touching them would widen the change beyond "redundant cast on a literal." Removing them is also harmless, since uint minus uint is uint, but keeping the scope narrow makes this easy to review. I keep the uppercase U suffix rather than normalising to lowercase u. The goal is removing noise, not restyling literals.

The same cast-on-suffixed-literal pattern probably appears in other GranTurismo2 partial files, and those need a look so the style stays consistent. Any generator or script that emits these assignments should also stop adding the cast, so it does not come back. I would not write a dedicated test for a semantics-free edit. Existing behavioural tests around these wrappers should still pass unchanged, for example the address passed in A0 before Dispatcher.Call, or the value written through c.S0. If there is one, a test that checks func_80013BB0 or the function that writes through S0 stores 2147614720 + 28600 would confirm nothing shifted.